The hatch pattern pop-up code in the dialog panels depends on the Rhino.UI.Drawing and Rhino.UI.Gallery namespaces and on a Fonts.Size type. Those are being reorganised, so this file has to build without them while the pop-up works exactly as before.

The file imports Rhino.UI.Drawing and Rhino.UI.Gallery. The only place I can see either one being used is the overload that takes a doc, a HatchItem, an anchor control, an unnamed Fonts.Size parameter and showNoneButton. That parameter is a discard: the overload simply forwards to TogglePopUp(doc, selectedItem, anchorControl, showNoneButton). Since the size is never read, I can retype it as plain Size and drop both using directives. I do not need a new alias or a fully qualified name for it. Size should then resolve to the Eto drawing size. I still have to confirm that nothing else in the file makes Size ambiguous, because DrawingPoint is aliased separately.

Elsewhere, TabPanels.Drawing is turning into a static class that gets imported with using static. That is part of the same cleanup, and it is why these old namespace imports cannot stay. Changing the parameter type alters the method signature, so every caller that passes a Fonts.Size must be updated. I need to find them across the project. There is no behaviour to test. A build that succeeds, and a hatch pop-up that still toggles and still shows or hides the None button, is the check.